When a handshake with a discovered server fails, the retry is queued under a fresh endpoint object. The retry's result never reaches the entry kept in endpointMap, and the same endpoint can pile up in the retry queue after repeated failures. Retries should update the tracked endpoint, and each endpoint should wait in the queue at most once.

Right now the handshake continuation works on a new DiscoveredServerEndpoint built from server.Key. Any retry works on that copy, so whatever the retry learns never reaches the entry held in endpointMap. The duplicate guard uses queueDiscoveryDiscoveredServerEndpoints.Contains, which compares object references. Because every failure creates a new object, that check never matches, and repeated failures for one endpoint keep adding entries to the queue.

The fix is to capture `server` itself instead of copying it. A retry then updates the entry in endpointMap, and the reference comparison in Contains correctly skips an endpoint that is already waiting. I'd rather do this than switch Contains to compare by key, because that would still leave retry results landing on an orphaned copy. I'll rewrite both comments to match the new behaviour. Probably I should also confirm that nothing else relies on the handshake getting a separate copy. A test should check two things: a failed handshake followed by a successful retry updates the endpointMap entry, and repeated failures queue the endpoint only once.